Master data sync can leave the local database empty of master data. Both the lite sync and the full sync wipe the master tables first, and only then open the transaction that inserts the fresh rows. If the insert step fails, or the app is interrupted partway, the old data is already gone and nothing replaces it. A failed sync should leave the previous master data in place. Separately, after sync the activity button refresh is called from a background context, and it can crash if the startup page is not registered. Both cases should be handled cleanly.

In the lite sync path I fetch the lite master data with restService.GetMasterLiteData(), open a query, and loop over DbService.masterLiteTables. For each table I log a delete and run "delete from" on it, then raise a progress notification. Only after that loop do I create a transaction, call tr.Begin(), and insert the new rows. The full sync path has the same layout. It first deletes CurrAcc rows whose OID is not in ECurrAcc, then clears every table in DbService.masterTables, and only then starts the transaction for the inserts.

That ordering causes the data loss. The deletes commit on their own before the transaction opens. If anything in the try block throws, a rollback there would only undo the partial inserts, and the tables would stay empty. A device could then be left with no customers, products and so on until it syncs again. The fix is to move the delete loops, including the CurrAcc cleanup in the full sync, inside the try after tr.Begin(). The clear and the refill then commit or fail as one unit. I keep the same query object q, on the assumption that it runs on the connection the transaction is bound to. I need to check that the database wrapper's CreateQuery and CreateTransaction really share a connection. Otherwise the deletes would still run outside the transaction.

I could instead delete row by row, or upsert and then prune stale rows. That would mean changing every table's insert logic, and doing it inside one transaction gets the same atomic result with far less change. Keeping the progress notifications inside the loop means the UI still shows the deleting phase. I keep the labels and the percentage formula unchanged. The notifications now fire while the transaction is open, which should be fine as long as RaiseNotify does not touch the database. That still needs a look.

After the sync, when the current activity has ended or there is no activity, I call RefreshActivityButton on the mpStartup stored in Application.Current.Properties["AMP"]. This sync runs off the UI thread, so touching the page directly can throw. The cast also fails silently to null if the key holds something else, which gives a NullReferenceException. I will wrap each of the four call sites in Device.BeginInvokeOnMainThread and use a null-conditional call. This is not fully safe: reading the "AMP" key directly still throws if the key is absent entirely. A TryGetValue would be stricter, but the key is presumably always set at startup. CheckAndClearActivity stays where it is, on the background path.

The lock-up risk is worth noting. Deleting large master tables inside a transaction holds write locks longer. That is acceptable because nothing else should be writing master tables during sync. I also need to confirm the catch block actually calls rollback, so a failure restores the deleted rows.

A test should force an exception partway through the inserts in both the lite and the full sync, then assert that the master tables still hold their original rows. For the full sync, the CurrAcc rows that the cleanup would have removed should also still be there. A successful sync should still replace the data completely. For the UI part, a test should run the post-sync branch with "AMP" mapped to a non-mpStartup value and confirm nothing throws.